The serial-number column on the purchase return serials grid, and on similar grids across the app, is reassigned every time a row paints, even when it already shows the right number. This probably causes needless repainting, flicker and CPU load. Numbering should stay 1..n without rewriting unchanged cells.

Today NumberRows handles SerialsGrid.RowPrePaint and, for any row index of 0 or more, assigns e.RowIndex + 1 to cell 0 on every paint. Setting a cell's Value probably invalidates that cell and raises value-changed events even when the number is unchanged, so each paint can queue another one. I'll keep the paint-time approach, because it is what keeps numbers in display order after reloads and sorting. The write only happens when the cell doesn't already hold e.RowIndex + 1, and I compare with the shared Equals so that a Nothing value on a fresh row counts as different. The header row (-1) is still skipped.

The same handler pattern exists in the other purchase, supplier, debit-note and stock forms, using column 0 or 1, so they get the same guard. Their comments should stop saying "on every paint". One catch: Equals also compares types, so a cell holding a String or Long would never match. It would still be rewritten, probably on every paint. A test should check that rows read 1..n after a reload and a sort, and that an already-correct row is left alone.